The test for missing listeners mixes two unrelated scenarios: a cancelled sign-in with no cancel listener, and friends data loaded with no listener. Its name does not say what it checks, and the friends part repeats setup that the existing add-friend test already does. I want each scenario to live where it belongs and each test name to state what it covers. The no-listener friends reload should also clearly run after a listener has been cleared.

Right now `MissingListenersAreSkipped` does two things. First it cancels a Facebook sign-in with no cancel listener and checks that `m.isLoggedIn` is false. Then it registers "bob" and "ann", logs in as ann, adds bob as a friend, clears `m.listOfFriends` and calls `LoadFriendsData`. While that runs it records `EngineDriver.Logged` output and asserts that no line mentions "NullReferenceException". The friend-related setup is the same as in the earlier friends test, which already leaves bob in the list with "Bob Doe" as his full name. So the second half belongs at the end of that test. I could split it into its own new test instead, but that would mean copying the register, login and add-friend steps a third time.

I will append the reload to the friends test. It clears the list, sets `m.onLoadedFriendsData` to null, and then loads again. The explicit null matters because that test probably had a listener in place earlier, and the goal is to prove that a missing listener is skipped rather than invoked. The log handler is still unsubscribed in a `finally` so it cannot leak into other tests. `Settle()` runs after the count reaches one, so any deferred callback fires before the assertion. The remaining test keeps only the cancelled sign-in and becomes `CancelledSignInWithoutCancelListener`. No production code needs to change.